The level room's tests cover only a few paths, and most of what a player does in a stage goes unchecked. Nothing covers pausing and resuming, restart and menu, falling into the pit, spinning, throwing, putting down and pulling wool, pushing boxes, keyboard play in the editor, star scoring, or where "next" leads. There is also a bug: after pressing skip on the way to the flag, the player walking out of view starts the win animation again. The win panel should appear once and the game should stay ended. Each of these rules should be pinned down so regressions show up at once.

Today the level tests load a stage and check little beyond the camera following the player and a walk to the flag. They have a GameUI accessor, a Tap helper for keys, and a Spin that holds A, clicks each direction and always lets go of A. That version of Spin cannot test anything that happens while A is still held, such as the wool chain growing, one segment being taken back with the opposite key, boxes being pushed mid-spin, or pausing in spin mode. So Spin needs a flag saying whether to let go. I also want a Land helper that takes the player off the start ledge onto the floor at (2, 0), because almost every wool test starts there. I will extend the class summary to describe the room, with the ledge at x -2.5..1.5 over a pit, the floor to the right and the flag at x 14, so the coordinates in the assertions can be followed.

The skip bug is in GameManager.GameStartAnim. It sets gamestate to anim and fires the star animation events without checking the current state. Skip has already ended the game and shown the win panel, so when the player later walks out of view and GameStartAnim runs, it moves an ended game back into anim and probably fires the panel's trigger a second time. The smallest fix is an early return from GameStartAnim when gamestate is already end. I prefer this to making skip disable the player or cancel the walk-out, because that would touch the player's animation path, and the guard states the rule directly. The skip test steps well past the walk-out and asserts that the state is still end and that the WinUIBk animator received exactly one "showin" trigger.

The wool prefab also needs attention. The level host only registers its own wool prefab, with a WoolCollider that swaps a box collider for a polygon, and the level sounds, when "OKPerfab/wool" is missing. Otherwise it uses the menu host's prefab, which has only a box collider. Which prefab a test gets therefore depends on what loaded first. I will give the menu host's prefab the WoolCollider, box and disabled square polygon, and drop the fallback, so thrown and put-down wool behave the same everywhere. Without the fallback, the win, fail and 0011 clips and the SplitHair texture have to be registered somewhere else. That still needs a look before the music assertions on "win" and "fail" can pass. The Img helper and the digit sprite lists are moving to shared helpers such as Blanks, and I need to check that these resolve.

For the walk to the flag I am changing the numbers to 290 frames of holding right and a 150-frame wait, and asserting that the player is in the anim state at the crossing. I also check the win music, the two lit stars and all three win buttons. One test finds GameUI directly, so the old UI accessor can go. In its place come accessors for PlayerData, the x positions of the wools, the GameManager and its bgm source.

Several tests are about rules rather than play. Pausing in spin mode must spend the spun wool once, not again on release. Stars count one for winning, one for staying within budget and one for collecting all gold wool. Only the gain is added to the player's total, and the current level only advances. Next must lead to the following stage, the next chapter or the chapter menu, depending on the lock level and whether the destination goes through LoadingScene.

Edge cases worth pinning include Escape pausing after a replay, the paused player not moving while right is held, and the pause paper sitting at the origin. Others are a box on the ledge falling once the player walks it off, while the player stays at y 1, and the editor keys mapping to the same actions as the buttons but stopping once the platform is Android again.